When the home screen opens, it shows the requested menu tab before the home screen's data has arrived, so the tab draws without that data. Requests from other screens to land on the arena's competition page or the battle menu's rank match page only record a wish. They do not reliably open those pages, and often they never open at all. Reopening the home screen can also run a callback left by an earlier instance of the menu. The home screen should show its tab once its data is in, and these jump requests should open their pages.

Right now `onOpen` reads `CurrentViewSceneParam` and calls `ShowItem` with `MyPageMenuIndex` straight away. Only then does it start `LoadMyPageInfo`. So the tab's `Show` runs before `OnMyPageInfoReceive` has passed the data to every item. `GoToCompetition` and `GotoRankMactch` just set the `IsGoToCompetition` and `IsRankMatchOpen` flags. Whether anything acts on those flags, and when, depends on other code reading them at the right moment. That is fragile, and the flags never clear. I want each request to do its own work instead of leaving state for something else to poll.

The callback problem comes from `GameMgr.GetIns().GetMyPageTask()`, which hands back one shared task. I pass my callback into `Connect`. Judging by the symptom, the task probably keeps its own `CallbackOnSuccess` from a previous menu instance, which may take precedence. I'll set `CallbackOnSuccess` on the task myself before connecting and pass null to `Connect`. That way the success handler always belongs to this menu, and I leave `Connect` itself untouched.

I'll move the initial `ShowItem` into `OnMyPageInfoReceive` and guard it with `CurrentIndex < 0`, so it runs only when no tab is showing yet. `RefreshMyPageInfo` goes through the same receive path, for example after a purchase. Without the guard, every refresh would snap the player back to the scene parameter's tab. A null parameter still falls back to index 0.

For the jump requests, I considered keeping the flags and having the items check them in `Show`. I'd rather have a single coroutine that waits until `IsSetupComplete` is true, calls `ShowItem` for the wanted `MenuIndex`, and then calls the item's own opener. I think `IsSetupComplete` is probably set at the end of the receive handler, after the initial tab is shown. If so, the requested tab wins over the default one. I still need to confirm where the flag turns true.

The arena item needs a public `OpenCompetition`. Its `Show` now hides the cards and loads `ColosseumTopTask`, so opening the competition page must in turn wait for that data. The battle item's `GotoRankMactch` has to be callable from the menu. I also need to find every reader of the two removed flags and rework it. The test helpers that built hand-made MyPage prefabs are being dropped, so tests open the real view scene.

A test should pin down four things. First, the tab from `MyPageMenuIndex` is shown only after the mypage reply arrives. Second, a refresh keeps the current tab. Third, calling `GoToCompetition` or `GotoRankMactch` before setup ends up on the arena or battle tab with the competition entry or rank match page open. Fourth, a second opening of the home screen runs its own receive handler rather than a stale one.